Submitted quotes are not kept on the phone, so there is no local record of them to look up, update or delete later. The app should hold quotes in its local SQLite database, with the storage ready from the moment the app starts.

Right now OnInitialized stores the shared-preference settings and then navigates straight to NavigationPage/MapPage. RegisterTypes wires up services like IQuoteService, IValidationHelper and IAddOnHelper, but nothing persists quotes. The new QuoteDbHelper sits on IDbService's SQLiteAsyncConnection. Every query it runs, including the raw "UPDATE Quotes SET Status" statement, assumes the DatabaseQuote table already exists. So I register IQuoteDbHelper against QuoteDbHelper in the container, and I await CreateQuoteTableAsync in OnInitialized before the first navigation. No page can then touch the table before it is there.

I create the table at startup rather than lazily inside each helper call. A lazy check would repeat itself on every query, and OnInitialized is already async. Resolving the helper needs IDbService to be registered, probably per platform, which still needs a look. A test should confirm that MapPage still opens and that quotes can be saved and read back.